The support updater has its update server address hard-coded in several places: the release-notes button, the version check, and the package downloads. Installs that need a different update server can't be pointed elsewhere without a rebuild. The address should be read from the executable's configuration, falling back to today's address when none is set. Separately, the progress log calls a Windows-only caret API unconditionally, which should not happen on non-Windows platforms.

Right now the form builds every update URL from literal strings. _ButtonNotesClick opens the Update root. The version check appends "Available/Versions.aspx" plus a cache-busting "?s=" timestamp. The download step chooses between "Available/Service.zip" and "Available/Application.zip" based on bIsService. All of them share one base, so the clean fix is to build each URL from the configured base, Settings.UpdateAddress, plus the relative tail. Settings reads it from AppSettings["Update:Address"] and falls back to the old address, so existing installs behave exactly as before. Because the tails have no leading slash, the configured value must end with a slash. The default does, and I should make sure anyone setting the key knows this. Probably I'll also check whether other files still hard-code the address.

The log routine calls Program.HideCaret on ValueProgress.Handle after appending the message. That is presumably a Win32 P/Invoke, which would fail off Windows. I'll guard it with Environment.OSVersion.Platform equal to PlatformID.Win32NT so the message still appends and only the caret hiding is skipped.

Settings and this form both reference names that are also found in other imported namespaces. I'm adding a Directory alias to System.IO.Directory so unqualified Directory calls stay unambiguous.

Tests should check three things. With no config key, the URLs match the old ones exactly. With a custom base, each of the three URLs comes out correctly. The caret call is not reached on a non-Win32NT platform.